The Tx source calibration band table misbehaves in three ways. Looking up a hardware/software band pair that isn't in the table throws instead of returning nothing. The first frequency of each band appears to be dropped when the table is built. The text dump formats frequencies with the current culture, so comma-decimal locales corrupt the comma-separated output. All three need fixing so calibration data is complete and readable everywhere.

The lookup filters mAllBands on HardwardBand and SoftwareBand and then calls First(), but the next line checks band for null. That check can never be reached the way it is meant to, because First() throws when nothing matches. Switching to FirstOrDefault() makes an unknown pair fall through with bandIndex left at 0, as the null check intends. I'd rather do that than wrap the call in a try/catch. The caller behaviour for a missing band still needs a look, since 0 is also a valid index.

In the build loop over freqIndex, the branch that starts a new band sets hardwareBand, softwareBand and the fields on bandFreq, but it never records freqIndex[2, i]. The else branch probably handles the frequency for later columns of the same band, so each band loses its first frequency. I'll add it in the new-band branch too. For the text output, fields are joined with commas, and item.ToString() under a culture like de-DE writes a comma as the decimal mark, which breaks the columns. Formatting with CultureInfo.InvariantCulture fixes this, and it needs the System.Globalization import. Tests should cover three things: an unmatched band pair does not throw, a band's first frequency is kept, and the dump uses a period under a comma-decimal culture.